The code that creates a test series in the HQ.Polygraphs namespace still uses fully qualified names such as HQ.Polygraphs.PolygraphDetail. Those paths no longer match where these types live now. The rest of the codebase is also being moved from nested namespaces, like HQ.Polygraphs.Tests, HQ.Comm.Server and HQ.Util.Unmanaged.Groups, to the flat HQ namespace. Until the call sites use the new paths, the project will not build against the relocated types. The behaviour of test-series creation and question linking must not change. Only the names should change.

In this method, DoSave runs first. Then HQ.Polygraphs.PolygraphDetail.CreateTestSeries is called with the connection manager, examinee, test type, authorization and schedule keys. If the returned key is not null, the method stores the key and, for each of t_R1 through t_R4, trims the text and calls PolygraphDetail.ModifyQuestion with "R1" to "R4" and Tests.EQuestionTypes.eExamRelevant, skipping any question that is blank. After that it logs an eMyTestCreated event whether or not a key came back. None of that logic is wrong. The problem is only that the qualified name points at HQ.Polygraphs.PolygraphDetail, and PolygraphDetail is probably now declared directly under HQ, as the other files suggest for Tests, Site, Server, Query and Groups.

I will rewrite all five fully qualified references as HQ.PolygraphDetail. I could shorten them to a bare PolygraphDetail and rely on namespace lookup from HQ.Polygraphs. I keep the explicit HQ. prefix instead, because it matches how the other files are being updated and it avoids surprises if a type with the same name is still left in HQ.Polygraphs. The unqualified Tests.EQuestionTypes and Tests.ETestEvents references in this method need checking. They should now resolve to HQ.Tests, so they can probably stay as they are. HQ.ActionSys.Event is not part of this move, since the other files still create Event objects under HQ.ActionSys.

Nothing else in the method changes. The null-key branch, the trimming and the blank-question skip all stay exactly as they are. A test for this should pin down that a created series still gets exactly the non-blank trimmed relevant questions under their codes, that a null key still skips linking, and that the creation event is still saved. Mainly, though, the solution has to compile with no leftover references to the old nested paths.